In the ADT/6o inserted-packet sequence test, a bad RP value can end up reported as a pass. When the tester sends an RP packet whose value is wrong, the sequence result is first marked Invalid with a description of the RP value sent. A later check on the message types then overwrites that result with PASS and a success description whenever the expected types are all present. An Invalid RP grade should survive that later check, so the report shows the real problem and not a false pass.

Right now, inside the branch where qIMsgsList has the same count as listMsgtypes, the code looks at qIMsgsList[0]. If it is an iDigital_RP_Packet, it decodes DigitalRPvalCode and grades qITestInsertedPacketSequence1. A wrong value sets TestResult.Invalid and a description saying which RP value the tester sent. A second check on missed message types follows. Its Invalid branch overwrites the result with a "failed to send the sequence" message, and its else branch unconditionally sets PASS with the success description. The existing comment already says this: the later check overwrites the RP grade whenever it runs. So an RP value failure is lost and turns into a pass.

The smallest fix is a local flag, rpValueOk. It starts true and goes false only in the branch that grades the RP value as Invalid. The final else becomes else if (rpValueOk), so PASS is written only when the RP value was good or was not checked. I'm leaving the missed-type Invalid branch as it is. If the sequence is also broken, replacing the RP description with the sequence-failure description still gives Invalid, which is acceptable. I considered reading the current result back from the QITestResult object, but I'm not sure that accessor exists and is reliable. A local flag keeps the logic visible in one place. I'll also update the comment to state the new behaviour.

Edge cases: when the first message is not an RP packet, the flag stays true and behaviour is unchanged. A test should feed an RP packet with a wrong value plus an otherwise complete sequence, and check that the result stays Invalid with the RP description. A correct sequence should still give PASS.